The parser's debug trace drifts to the right over time. Each message's fields are indented under its header line, but with an empty or short mask the indent is never undone. After that, every later message prints one level deeper. The embi struct and several sibling data structs, udi among them, should always return the debug indent to where it started. That keeps long traces readable.

Right now the embi constructor logs its header and raises Debug.IndentLevel before it checks the mask at all. The only matching decrement sits deep inside the branch that handles mask byte 2, just after the MTD and YTD change fields. The existing comment says so. A message whose mask is empty, or never reaches that block, adds a level and never removes it. The other structs have the same flaw. In udi, and in at least two more files, the decrement sits inside the non-empty-mask branch or the second-mask-byte branch. The udi comment even admits that each empty mask leaves the indent one level deeper.

I could add a decrement to each missing branch, but that spreads the bookkeeping around and is easy to get wrong again. Instead I'll make one decrement the last statement of the method, outside every mask check, so it pairs with the single unconditional increment. The comments that describe the branch-tied decrement go away with it. Each data struct with this pattern needs the same treatment, so the rest still need a look. A test should parse messages with an empty mask, a partial mask and a full mask, and check that Debug.IndentLevel afterwards equals its value before.